Registry keys that DSAUtility opens are never closed. This happens when it reads the Available Updates value names in DeleteInstallStates and when it checks for and creates a subkey. The handles leak and only go away when the finalizer runs. Every key handle the utility opens should be released as soon as it has been used.

DeleteInstallStates calls GetRegistryKey for the Available Updates path and uses the result only to read GetValueNames through a null-conditional, so the RegistryKey itself is never disposed. The subkey helper does something similar. It wraps the base key from OpenBaseKey in a using block, but it calls baseKey.OpenSubKey purely as a null test and never disposes the result. When the key is missing, the key returned by CreateSubKey is also dropped. Each of these is a native handle held until finalization.

The fix I want is to wrap the GetRegistryKey result in a using block, copy the value names into a local, and keep the existing null check afterward. A using statement accepts a null key, so a missing key still ends in the early return. In the helper, the opened subkey goes into its own using block, and the key from CreateSubKey gets disposed right away because nothing needs it. A test should cover both cases, the key missing and the key present, and check that the behaviour is unchanged.